The level detail window throws when it reads a VIP purchase config entry (keys 22008 and 22003) that has no '#'-separated price part. It should treat a missing price as zero rather than crash. Otherwise players at some VIP levels cannot open or use the buy flow.

In LevelDetail, both branches take the string for the player's VIPlvl from m_dicVIPLimitData (22008 in one branch, 22003 in the other). They split it on '#' and call int.Parse(costs[1]). If a VIP level's entry has no '#', for example an empty string or a single value, costs has one element and the index throws. The window then breaks. I think the config probably leaves the price out on purpose for some levels, so the code should cope with that rather than the data being fixed.

I will guard each read so cost becomes 0 when costs.Length is not greater than 1. This changes only those two statements and leaves the parsing and branching logic that follows as it is. A malformed number in costs[1] still throws, and so does a dictionary key or VIP index that is out of range. Note that the entry is read before the ContainsKey check, which is odd, but it is outside this fix. A test should feed an entry with no '#' and check that cost is 0 with no exception, and that "x#50" still gives 50.